Background work in the devices view model fails without a trace. When fetching friendly names, saving a device name, starting processing or refreshing units after a USB event throws, nothing is logged. The error check runs before the work has finished, so it sees nothing. The screen can also freeze if units are reordered while a scan is running. After a scan that stops early because a firmware update is underway, later GUI refreshes seem to stay suppressed. Failures should show up in the log, and the window should stay responsive and keep updating.

Each fire-and-forget call here follows the same pattern. It starts work with Task.Run and then immediately checks task.Exception. The existing comment admits this is almost always null, because Task.Run returns at once. So faults in GetFriendlyNames, SaveDeviceName, CheckProcessing and the unit refresh in USBEventArrived almost never reach Log.Error. The refresh already chains RefreshScan with ContinueWith, so a continuation is the natural shape. I'll attach one with TaskContinuationOptions.OnlyOnFaulted to each task and log t.Exception from it. Awaiting isn't an option: these run from the constructor and from void methods, and awaiting would change their timing for callers. Wrapping each lambda body in try/catch would also work. The continuation keeps each log message next to the call that starts the work, though, and it matches the pattern I'm using in the device and login view models.

In USBEventArrived the RefreshScan continuation runs whether or not the refresh fails, and that should stay as it is. The logging continuation is a second, separate one that fires only on a fault. Because these continuations run on pool threads, the log calls happen off the UI thread. Log.Error is probably fine with that, but it's worth a look.

The scan method has an early return for when FirmwareManager.Instance.Devices.Count is greater than zero. That return sits inside the lock, after _ignore has probably been set. Only the normal path reaches the `_ignore = false` at the end, so a firmware-update pass leaves the flag set. Later scans probably get ignored after that, which fits the "stuck" GUI. I'll clear _ignore before that return too. I'll also reword the closing comment: the early returns before the lock still leave _ignore alone, and once it's set, every way out of the lock clears it. If any other return or throw inside that lock can skip the reset, I need to check it as well.

OrderUnits takes _lock on whatever thread calls it, which is probably the UI thread. A scan holds _lock while it waits on the UI thread through the dispatcher. When both happen together, each side waits on the other and the window hangs. I'll move the lock onto a pool thread with Task.Run. Inside the lock I'll build the sorted ObservableCollection on the UI thread with Dispatcher.Invoke, since it reads Devices and replaces _devices, which the bindings use. Holding the lock while blocking on the dispatcher is only safe if nothing on the UI thread takes _lock. Other callers of _lock should be checked for that.

This has side effects. OrderUnits now returns before the sort is done, so any caller that reads Devices right after the call may see the old order. RaisePropertyChanged("Devices") is now raised from a pool thread, and WPF marshals that for simple property bindings. The sort rule itself doesn't change: non-numeric names sort as 0.

Tests should cover each fix. A task that throws should produce a log entry once it ends. Setting friendly names or reordering while a scan holds the lock should finish without deadlocking. A scan that exits early during a firmware update should leave _ignore false, so the next scan updates the GUI. The device-level test for an unreachable server ending in ErrorDeviceAccess covers the same pattern in the device view model.